On Mono, the chart area collection editor's property grid draws its inner view wider than the grid itself. The right edge, including the "..." edit buttons, is cut off or misplaced. The inner view should fit inside the grid, and a test should guard this.

On Mono, auto-scaling runs after the property grid has already sized its inner view, so the scaled "property_grid_view" ends up wider than the grid. Its right part gets clipped, and so do the editor buttons for properties like "Axes". The editor form's OnLoad only calls base.OnLoad and then fills listBox from the collection, so nothing lays the grid out again after scaling. I'd rather not hard-code widths or override scaling. Instead I'll nudge propertyGrid.Width up by one and back down in OnLoad, which makes the grid lay its view out again at the scaled size, buttons included. The net width stays the same.

In the existing chart-areas test, the dialog callback should fetch the "propertyGrid" once. It then asserts that the private view's Right is at most grid.Width, reading it through Ui.Field. It reuses the same grid for ClickEditButton on "Axes", which also checks that the edit button can still be reached after the relayout.